The TAU code generator needs to handle a frequency divider on channel 0 when other channels are also configured. The target case is a divider on channel 0, a square wave on channel 3 and a pulse-width measurement on channel 1, all together. The preview of the TAU module file should then include a start function for channel 0 and enable the outputs of both channel 0 and channel 3 in TOE0. This combination also needs test coverage so a regression would be caught.

The existing test sets channel 3 to "Square" and channel 1 to "LowHighMeasure", saves the module, and previews r_cg_tau_c. From the preview it keeps only the TOE0 line and a few function signatures, then expects TOE0 = 0x0008U: only bit 3 is set, because the width measurement on channel 1 drives no output. Nothing covers the frequency divider. In a device class for RL78G1F, the clockselector field is declared without an initializer. Probably nothing assigns it before the divider path uses it, so that field needs a look as the likely cause of the divider failing.

I'll initialize clockselector at its declaration with a new ClockSelector. That guarantees a usable object on every path into the class. Adding null checks at each use would be easy to miss somewhere and would hide the real mistake. The field's other uses still need a check, to confirm that starting from a fresh selector is correct.

I'll extend the existing test instead of writing a new one. The interesting part is how the three channels combine in TOE0. Channel 0 gets "FreDivider", so TOE0 should become 0x0009U (bits 0 and 3), and bit 1 should stay clear. The line filter must also pick up "void TAU0_Channel0_Start". The expected string assumes channel 0's start function comes before channel 1's in the generated file. The test name should no longer mention specific channel numbers, since it now covers three channels.